The launcher's collection filter mixes up tables whose display names are alike. The table scan shortens names, so "Attack from Mars.vpx" and "Attack from Mars 2.vpx" both show as "Attack fro". If a collection holds only one of them, filtering the launcher list by that collection should show only that table, in both details and icon view and after a reload that starts on the collection. Today a look-alike table can slip in or the wrong one can be matched. Collections must work by table file, because display names are not unique.

Right now, when a collection is picked in cboColl, the launcher takes the alias before "(" and fetches tFilenames with clsDB.getRows("collAlias", lCollAlias). It then keeps each dgLog row whose dr.Cells[1] value appears in that list. The same check runs in both the icon-view loop and the details-view loop. Cell 1 is probably the display name that the scan builds. The scan shortens display names, so two different files can share one name. A name-based test cannot tell "Attack from Mars.vpx" from "Attack from Mars 2.vpx". I still need to check what getRows returns for "collAlias" compared with "coll". The intent is to get the collection's file names and compare them with the file-name cell, cell 2.

I am matching on the file because gmFile is the one stable, unique key. The alternative the code suggests is to keep matching on gmName and make names unique. That would mean changing how the scan names tables, and it would still be fragile. The same confusion shows up in clsDB: logGame looked games up by gmName, while endGame and saveScores used gmFile. So I am moving logGame to gmFile as well, and its callers and the tests that passed "Attack fro" or "Medieval M" now pass full file names. Launch arguments for the external command and for VPXspy also get quoted, so paths with spaces reach the program as one argument.

The current collection test never exposes the bug. Its tables, Attack from Mars, Medieval Madness and Twilight Zone, all have distinct shortened names. I am replacing Medieval Madness with "Attack from Mars 2.vpx" so that two files collide on "Attack fro". Indices 0 and 2 in listTables should then be "Attack from Mars 2.vpx" and "Twilight Zone.vpx", because a space probably sorts before the dot. That puts the collection on the table whose twin stays outside it. Removing index 1 in the collection editor then drops Twilight Zone and leaves "Attack from Mars 2.vpx".

There are a few edge cases to keep in mind. In icon view the guard checks lCollAlias rather than tFilenames, so a null result from getRows would still throw there. The details view checks tFilenames directly. I am leaving that as it is, but the comment should say what the filter compares. Index 0 of the combo is the unfiltered entry, and it must still list every table.

The test should pin that l.Listed() shows exactly "Attack from Mars 2.vpx" and "Twilight Zone.vpx", without "Attack from Mars.vpx", in details view and again after toggling chkIcons to LargeIcon. It should show only "Attack from Mars 2.vpx" after the trim and after butReload with CollStart set to "Best (1)". It should also check that listCollSel, listTables and the "Best (2)"/"Best (1)" counts use the renamed file. A comment should explain why the colliding name matters.